When a fixture is moved in build mode while a customer is paying at the counter, the people on the floor are not set back onto the new ways. A clerk whose spot is taken can be left stranded, and the customer may never finish paying. Moving fixtures while the shop is busy must leave everyone able to carry on.

This code swaps two chips between their places, which may be on two maps. It then calls MakeRoute on the map and, when the maps differ, on the other map too. That rebuilds the route graph, but every Human on those floors keeps its old current_ node and any move under way. The chip-placement path elsewhere already has a loop that snaps people to the nearest new node and restarts those under way, but this swap path never runs it. Neither path handles a clerk at a counter (model id 24) whose standing spot is no longer one of the counter's clerk nodes. That clerk stays put, so the paying customer probably waits forever.

So I want one routine on the map, RemakeRoute, for both places instead of a second copy of the loop. It rebuilds the route, re-seats people, and also drops a displaced clerk from the counter's clerks_ and sends her back to work. Here I just call it on both maps, keeping the existing check that skips the second map when they are the same. Tests should run until a customer has just begun paying, move the fitting room onto the clerk's place left of the counter, and check that the customer reaches STATE_COUNTER_FINISH_CUSTOMER. A second test should choose a wagon for that place, back out, and check the same.